Asking a dimension wrapper for its relationships or translations fails. Both members walk their collections as if every item were a dimension. This yields the wrong names or breaks outright, so neither list can be printed next to attributes, hierarchies and permissions. Relationships should be listed by the relationship's own ID and name. Translations should be keyed by language and named by caption. Separately, setting up a wrapper against a database that was not found should leave the wrapper empty rather than throw, so callers can still ask whether it has anything.

Right now DatabaseDimensionRelationships and DatabaseDimensionTranslations both iterate with `foreach (Dimension dim in ...)` over amodimension.Relationships and amodimension.Translations. Those collections hold Relationship and Translation objects, not Dimension objects, so the implicit cast in the foreach is wrong. The relationship list should give the relationship's own ID and Name. For translations, the key and ID should come from the translation's Language. Since there is nothing else identifying there, I'll take Language.ToString(), and the display Name will be the Caption. For a German translation of Date, a test should therefore expect the key "Date\1031" and the name "Datum". For relationships it should expect the relationship name, such as "Date to Customer", rather than the related dimension's name.

The setter has a second problem. It calls DBServer.Isconnected() without checking DBServer for null, and it calls amodatabase().Dimensions on a database that may not exist. I'll guard both, the way the cube and data-source wrappers already guard the server. The same amodatabase() null guard goes into the assembly, cube, data source, data source view and permission wrappers so they all behave alike.

With the guards in place, a missing database leaves amodimension unset and HasAttributes returns false. A test should show that, and that the account wrapper keeps its earlier account when given a database that was not found. The example program should also print the two lists.